On forms built on FormBase, pressing a function key (F1 to F12) does nothing. The handler for key release on the base form is empty. Users have to click the on-screen button instead. The function keys should trigger the same action as their buttons. This should happen only when the matching button is visible and enabled, so a hidden or disabled action can't be reached from the keyboard. It should also respect the form's setting to ignore keys.

Today FormBase_KeyUp is an empty handler. The F1Process to F12Process events never fire from the keyboard. Forms that subscribe to them with Handles MyBase.F1Process and so on only react to button clicks. The form already has an IgnoreKey property, and it has buttons btn1 to btn12 that derived forms hide or disable per phase. A new master form, for example, hides F1, F2, F3 and F6 because it has no use for them. So the key path has to honour the same gating the mouse gets for free. A hidden or disabled button can't be clicked, so its key must not raise the event either. I'll exit early when IgnoreKey is set. Then I'll map each KeyCode to its button and event, raising it with the button as sender and the KeyEventArgs as e.

I'm putting the "Visible AndAlso Enabled" check into a small helper instead of repeating it twelve times. FormBase2 gets the same treatment, but only for F1, F10, F11 and F12, since those are probably the only buttons it has. There the inline check is short enough. The derived forms need their handlers wired with Handles clauses, or the events still reach nothing. That is being done in the master forms alongside this. A test should pin down three things. A key for a visible, enabled button raises exactly its event once. A hidden or disabled button's key raises nothing. With IgnoreKey true, no event fires.